The settings round-trip test only checks the delay at its default. It opens the delay window, saves without moving anything, and sees "0". It never shows that a chosen delay survives a restart. It also never shows that reopening the window and saving again leaves that delay alone. A user who sets the delay to 250 ms should see 0.25 shown, and should still see 0.25 after the app starts again. This must hold even after reopening the delay window and pressing save without touching the slider. Otherwise players quietly lose their timing calibration.

Today the first run of the settings test walks through module, beat, background and kit. Then it clicks SetBg/DelaySet, waits, clicks btn_save, and expects DelaySetWindow(Clone)/time to read "0". That value is the default, so the check would pass even if nothing were stored. The second run, with the saved account and the same persistent folder, checks module, beat, background and kit. It never opens the delay window at all. The delay is the one setting in this job whose persistence is not really covered.

I want the first run to set a non-default value. I'll drag DelaySetWindow(Clone)/Slider to 250, save, and expect the time label to read "0.25", which matches the comment's 250 ms. The player harness already understands a drag command: the collect-list test drags a scroll view with no amount. Whether drag accepts a target value and moves a Slider by it still needs a look. If it only pulls a scroll view, I'll have to teach it to set a slider's value and fire its change event. Without that, the new step does nothing and the label stays at "0".

In the second run I'll open the delay window after the kit window. I'll press btn_save without dragging, show the time label, go back, and then continue to BouncedBtn and the snare play. The assertion is that the label still reads "0.25". This is the edge case that matters. If the window builds its slider at the default and save writes the slider's current value, a plain reopen-and-save would overwrite the stored delay with 0. The window probably needs to load the saved delay into the slider when it opens, so that saving "as it stands" writes back the same value. If the game code does not already do that, the delay window's setup has to read the persisted setting before the user can save.

I considered only showing the label on the second start without saving. That would prove the value loads. It would not catch the case where reopening and saving clobbers it, and in practice users click save there. Showing the label after save covers both: the value must have been loaded into the window and must have survived the write.

The delay now changes from zero, so I'll keep an eye on the rest of the second run. The snare spam still has to end with a non-zero Perfect count in GameOverWindow(Clone)/result. A 250 ms delay shifts judgement timing, and PlaySnareSpam probably taps often enough that some hits still land. If the assertion turns flaky, that is the place to look, not the persistence.

The test should pin down three things. After dragging to 250 and saving, the first run's label reads exactly "time \"0.25\"\n". After a restart and an untouched save, the second run's label reads the same string. The existing module, beat, background, kit and Voice_Set checks still pass alongside it. The comments should say that the custom table now carries a 250 ms delay, and that on restart the delay is saved again as it stands.